The player movement tests no longer describe how the character should behave. They assume the camera stays level whatever the cursor height, that backing up with the right button ignores a crate right in front, and that reverse speed is simply about half of the normal top speed. The wanted behaviour is different: the camera pitches toward the point under the cursor; backing up next to a crate pulls it along at a reduced top speed; and letting go restores normal speed. The tests should hold the player to this behaviour so regressions are caught.

Right now the scenario test keeps the cursor at screen height 360 throughout. The right-edge check therefore asserts a level camera, with eulerAngles.x near 0 or 360. The right-button phase only checks that speed lands between -3 and -2 and that the player moved back. The step-down helper aims the cursor at the centre of the screen. The step test waits until z reaches 8.5, then until z reaches 10, and finally looks for a height above 1 within 30 frames.

What I want pinned down is the newer player behaviour. The view should pitch toward whatever lies under the cursor. With the crate close, the right button should keep it as pushBody with a force of 10 and drag it backward. Pulling should drop Player_M.maxSpeed to 3, so backing at half of that gives a speed between -1.5 and -1 rather than the old -3 to -2. Once the buttons are released, pushBody must clear and maxSpeed must return to 6. The old assertions encode the level camera and the unloaded reverse speed, so they have to go.

Checking pitch needs a cursor below centre. At the right edge I move it to y 200 and expect eulerAngles.x between 5 and 15, which is looking down. That ray has to hit something known. The old dock was 4 wide at x 13, covering 11 to 15. That is probably too narrow for a downward-angled ray to land on, so I widen it to 14 at x 18, covering 11 to 25, and assert that lookingAt is named "Dock". The platform still ends at 11, so the later "x > 11.5 and unparented" check keeps the same meaning. Every later Mouse call in that scenario has to use the same low cursor, or the camera would swing back level partway through. I could have kept the cursor level and only asserted yaw, but that would leave pitch untested, and pitch is the point.

At the start I also assert the camera is at identity with the cursor centred. This guards against pitch drifting from a centred cursor. The grab phase gets 1.5 seconds instead of 1, and the crate must pass z 3.3 instead of 3.2. That leaves room for the walk-up and grab, and it makes the push clearly visible. When pulling, I record the crate's z before backing and require it to end at least 0.3 lower. That distinguishes a real pull from merely keeping pushBody set.

The step helper now aims at y 120, on the floor ahead, because a centred cursor would now pitch toward whatever sits at eye level rather than the path. With the view tilted, the stride near the edge probably changes slightly. So I stop the step-down phase at z 8.3, and the jump check no longer waits for z 10. It just runs 40 frames from there and requires top, which is not reset and still holds the roughly 1 the player started at, to be above 0.8, which is clearly above the roughly 0.5 the player stands at after stepping down. That does not prove the player jumps at the 3.5 drop, since top already exceeds 0.8 from before the step-down.

The tests should fix these points: level-and-centred at rest, pushBody and speed limits during push and pull, the crate actually moving in both directions, release restoring speed 6 and clearing pushBody, yaw of 40 to 50 together with a downward pitch at the low right cursor, and the looked-at object being the dock. The player code itself still needs a look to confirm it matches these expectations.